Two projectile tracks drift off course. A straight horizontal shot fired from a raised source tilts and does not keep its height. A parabolic shot that is retargeted mid-flight follows the wrong arc because the new flight does not start timing from the moment it is retargeted.

The straight horizontal track flattens the target with Vec3.CloneXZ but takes the direction as that flattened target minus the raw _position. When the source sits at y = 2, the direction gains a vertical component, and the horizontal speed ends up skewed. The fix is to flatten the source the same way when taking the difference, while _position keeps its height. I will also correct the comment. The case where the source is already on the target still leaves _direction at its default. A test should start at (0,2,0), aim at (3,0,4) with speed 5, and land on (3,2,4) after one second.

On the parabolic track, setTargetPointArgs and setPeakPointArgs solve a fresh velocity from the current position but leave _flyElapsed running. The flight time should start again at zero, so both need the reset. A test should step half a second after a retarget and check the expected point.